The home screen controller's row-handling loops are hard to follow. Four separate loops walk the rows under group_master alongside GameData's master_info, but the counter is a two-letter name and the loop variable is a vague "obj", so it isn't obvious that the number is a row index tied to child order. The comments also refer to the counter by that cryptic name. Other UI scripts are getting the same naming cleanup. The names here should say what they hold, and the comments should match them. Behaviour must stay exactly the same.

HomeController has four loops that share one pattern. An integer starting at 0 counts through the rows of group_master. The first loop walks the group_master children directly and wires bt_man and bt_pc to OnBtAuto. The other three iterate GameData.get().master_info and use the counter with group_master.GetChild to reach the matching row. One loop fills txt_money, txt_soldier, txt_city and txt_gen. OnBtSelectOk checks whether any bt_man is non-interactable. The last loop, after the order-shuffling while loop, writes txt_order, order_info and auto_info. In every case the counter is called cc and the master_info element is called obj.

Neither name carries meaning. The comment above the first loop already explains that the counter is the child position under group_master and must line up with master_info's iteration order. The variable itself doesn't say that, and the lambda-capture comment refers to "the final value of cc". I'll rename the counter to row_idx everywhere. The element only ever has .Value read from it, which suggests master_info is a keyed collection, so I'll call it pair. That matches the names being introduced in the other UI scripts, where Transform loop variables such as tran, loop and tt become child.

I'm not restructuring the loops. One option is a for loop over group_master.childCount, but the three master_info loops are driven by master_info's order, not by the child count. Turning them into index loops would change which collection sets the bound and could break the pairing the comments describe. Another option is to fold the counter into a helper that yields row-and-data pairs. That would be a real refactor, and this task is meant to change names only. Keeping foreach with a manual counter leaves the existing assumption untouched: group_master must have at least as many children as master_info has entries.

The closure is the one spot where a rename can go wrong. The first loop copies the counter into idx before building the OnBtAuto lambdas, so each button keeps its own row. That copy has to stay as idx = row_idx. If the lambda captured row_idx directly, every button would get the final count. I'll update the comment so it mentions row_idx instead of cc. In OnBtSelectOk, pair is never read and only drives iteration, but renaming it is harmless and keeps the four loops consistent. The break there exits before the increment, and that stays the same.

I'll rename in each of the four scopes separately. They are independent locals in separate methods, so there's no shadowing to worry about. I need to catch every use: the GetChild arguments, both order_list[...] reads, and the increment at the end of each loop. The Chinese inline comments don't mention the variable, so they can stay as they are.

Since nothing functional changes, a check should confirm behaviour is identical. After the setup loop, clicking bt_man or bt_pc in row k still calls OnBtAuto with k. The info rows still show each master's money, soldiers, city count and general count in master_info order. OnBtSelectOk still finds a human faction when any row's bt_man is non-interactable. The start loop still writes order_list[k]+1 to row k's txt_order and records order_list[k] and bt_man.interactable under that master's id. Compiling cleanly with no leftover reference to cc is the main thing to confirm.